The status enums used across the GUI now have clearer, more descriptive member names, and the other view models already use them. The multi-model view model still uses the old names: the status it gives units when the list is cleared, and the progress states it reports while multi-model mode starts or stops. Until it is brought in line, the project will probably not build, and its meaning will not match the rest of the UI. It should express the same intent as before: mark cleared units as uninitialised, lock the workspace during the multi-model transition, and release it afterwards.

Right now the multi-model view model sets every unit's Status to EUnitStatus.None before clearing Units on the dispatcher. The tab-change handler calls ProgressBarState(EBackgroundStatus.InitializeMM) before StartMultiModel and ProgressBarState(EBackgroundStatus.None) after it. On the way out, when IsMainConnectionExit is false, it uses the same pair around StopMultiModel and the main-connection handling. Elsewhere the enums have moved to new names: the workspace now switches on Connecting, UpdatingMultiModel and ClearingTable, and the terminal reports Io_Proceeding. So these references are stale.

I map each use to the name that matches its intent. A cleared unit becomes EUnitStatus.UnInit. Entering the transition becomes EBackgroundStatus.LockForUserScanSettings. Leaving it becomes EBackgroundStatus.UnLock. I keep the control flow the same: the lock and release still bracket StartMultiModel, and they still bracket the stop path. I also add the VisaAccess namespace and a static import of the SCPI DCSource type, which the updated type layout probably needs here. I considered falling back to a generic "none" state, but the enums no longer seem to offer one, and a named lock/unlock pair says more about what the UI is doing.

One edge case needs checking. The workspace's progress-bar handler now blurs and disables the workspace for every status except OfflineMode. If that holds, passing UnLock may leave the screen blurred, so I need to look at how UnLock is handled there before relying on it to release the lock. I also need to check the other callers of ProgressBarState, and any other code that compares unit status against the old "none" value, for the same renames. A test should pin down that switching into and out of multi-model ends with the workspace enabled and unblurred, including the path where the disconnect is refused, and that clearing leaves each removed unit marked UnInit.